References to company settings, the board's cancel-load state and similar data-access members across the client still go through the old DAEvtaRio (and DAEIOBoard) namespace paths. Those classes now belong under the CydeDor namespace, for example CydeDor.DataAccess and CydeDor.BasicData. Until every caller uses the new location, the code base is inconsistent and the stale qualified names may not resolve. The calendar sync checks, the upgrade prompt and the login error handling should read the same settings from their new home, and their behaviour should stay exactly as it is.

This file reaches data-access members through fully qualified names under DAEvtaRio. The auto-sync path returns early when DACompanySettings.Settings.DisableCalendarSync or FutureStatusDisabled is set, or when DASettings.AutoSync is off. The version check reads OnlyPromptForRequiredUpgrade. The post-login path queues auto sync only when both calendar flags are clear. The login thread rethrows EvtaRioData.threadException unless it is an ExpiredException or BDBoard.CancelLoad is set. All of these spell out DAEvtaRio.DataAccess.DACompanySettings or DAEvtaRio.BDBoard in full. Other files are moving their usings and qualified names to CydeDor.DataAccess, CydeDor.BasicData and CydeDor.UserInfo, so the qualified names here have to move the same way.

I keep each expression fully qualified and only swap the namespace prefix to CydeDor. I don't rely on a using directive because the file already lives in namespace CydeDor, and short names like DataAccess.DACompanySettings could be misread when other namespaces are imported. Keeping the full path makes the move easy to grep and avoids accidental rebinding. The conditions stay as they are: the same flags, the same negations, the same || and && structure. The semantics must not shift.

References such as EvtaRioData.DASettings, EvtaRioData.threadException and the unqualified DASettings.AutoSync keep their current form. Whether they also need moving is something I still have to check across the rest of the project. I should also search for any remaining DAEvtaRio.DataAccess, DAEvtaRio.BDBoard or DAEIOBoard.DataAccess references, because a leftover would either fail to compile or bind to a stale type.

A test should confirm the build succeeds. It should confirm that calendar auto sync is still suppressed when either company flag is set, and that the upgrade prompt still honours OnlyPromptForRequiredUpgrade. It should also confirm that cancelling a load during login still suppresses the rethrow.